The carried-leave tests check the database helpers directly. Nothing checks what happens when someone edits a vacation account in the employee information window and saves it through the business layer. That save does several things: it enters a carried leave of its own for a year, sets an expiry date for the next year's carried leave, and adds extra leave. If one step overwrites or drops another, nobody notices until the account shows wrong figures. I want a test that covers this whole save path and confirms that every value survives and the totals come out right.

The existing tests here work at the MitarbeiterDB level. One example calls RecalculateAllCarriedLeave and then reads the account through the Account helper. The window doesn't call those helpers. Its btnSpeichern_Click goes through Facade.Instance. It ensures the vacation year, loads the statistics with GetVacationYearStatisticsForUserWithIDAddMissing, and changes CarriedLeave, CarriedLeaveCache, CarriedLeaveIsModified and Zusatzurlaub. It saves with SaveVacationYearStatistics. It then sets the next year's expiry with SetAnnualLeaveExpiration, calls UpdateCarriedLeaveForUser for that year, and finally calls SetZusatzurlaub. A bug that only shows up in that order, such as the carry-forward update resetting a manually entered value, can't be caught by the lower-level tests. So I'm writing the test against the Facade in the same sequence the window uses, rather than reusing the MitarbeiterDB calls.

The setup is a fresh employee from Staff.NewDepartment with 30 days of annual leave in 2039 and in 2040. Years that far ahead shouldn't collide with data from other tests. For 2039 I set a carried leave of 4, marked as modified, and extra leave of 2. I set the cache as well, because the window sets it. The test then pins down the following:
- 2039 keeps a carried leave of 4 and extra leave of 2.
- The remaining leave for 2039 is 36, which is 30 + 4 + 2 with nothing taken.
- 2040's carried leave becomes that same 36.
- MitarbeiterDB.IsManualVacationExpiryDate reports the 2040 expiry as manual.

Every Facade setter's boolean result gets asserted true, so a silent failure shows up at the step where it happens.

The file needs a using for QuavaTor.Businnes so it can reach Facade and VacationYearStatistics. Nothing outside the test class should need to change, though I still want to run it to confirm that UpdateCarriedLeaveForUser respects the modified flag.